The UI test methods in the EipClient test project carry numbered prefixes, J1 through J15, in front of otherwise descriptive names. The numbers say nothing about behaviour, clutter test-runner output, and make adding or reordering tests awkward. Each test should be named only by what it checks, across every test class.

Every [Fact] in these test classes is named with a "J" and a sequence number before a readable phrase. In this file those are J12_PrintPreviewsTheBill…, J13_ExportWritesSizes…, J14_KeysToggle… and J15_SupplierLink…. The same pattern runs through StartTests, BillEntryTests and the classes covering delete, post, charge, scan and labels. The phrase already tells what each test covers, so the number is noise. It probably ties each test to an old ordering, and it would break as soon as a test is inserted in the middle. The plan is to drop the prefix and keep the descriptive remainder unchanged, in this file and the sibling files together so the naming stays consistent.

Only method names change. The bodies, the Ui.Open() usage and the Bill constant stay as they are. I still need to search for any filter, trait or script that selects tests by the J-number. xUnit runs [Fact] methods by discovery, so the order should not depend on the names. Running the suite afterwards should show the same number of tests passing under the new names.